The skill and item tests still build the battle screen's items panel themselves through a per-test hook, although every battle scene should now come with its items panel and the other screen parts already in place. The tests ought to rely on the scene as the game builds it. Also, the not-enough-level stimulator test only checks that nothing was used. It should also check that the player is told why, by a speech balloon over the unit.

Right now StartBattleWithItems calls StartBattle with two callbacks. The first, GameScenes.ItemsPanel(IgCombatUI.i), attaches the items panel to the battle screen. The second levels up the named units and gives the profile its items in the menus. The summary comments still describe the panel as something GameScenes.ItemsPanel adds. The battle screen builder is being widened so that it holds the items panel, the speech balloon over a unit, the mission's end parts and the screens that sit over the battle. MissionEndTests already drops the same hook for mex_mini_4. So this file should call StartBattle with only the menu callback, passed as the named argument inMenu, and the comments should say that the screen holds the panel, without naming a setup step.

The not-enough-level stimulator test checks that the item count stays at 1 and that assault keeps 10 - 3 AP. It does not check what the player sees. Now that the scene builds the balloon, I can assert it. After the game goes idle, some IgSpeechBalloon among IgCombatUI.i's children should carry the localized text of TLP_NOT_ENOUGH_LEVEL. I compare against Text(...) of the tag rather than a literal string, so the test follows Database/localization content.

Using Contains over GetComponentsInChildren means I don't have to know which unit's balloon it is. It is probably a pooled balloon, and some may be inactive. I need to confirm that GetComponentsInChildren's default still finds it if it gets hidden, or that it stays active until idle. The exceptions check stays at the end.